The cheque report dialog and other cheque screens build their SQL status and amount expressions by comparing CHEQUE_FLAG against bare numbers such as 1, 2 and 4. A reader cannot tell that 2 means a cancelled cheque, 4 a manual entry and 1 a printed one without tracing the meaning elsewhere. If a value changes, it has to be hunted down in every report. These comparisons should refer to the cheque states by name, so the intent is clear and stays consistent everywhere. The generated SQL and the report output must not change.

In this dialog, `setStatus` and `setAmountBlank` are string matrices of four columns per row. `J_SQLDBFormat` with `Case_End` turns them into CASE expressions. The status matrix labels flag 4 as "Manual Entry", and one of its rows also tests flag 1. The amount matrix reports 0 when the flag equals 2 and passes `CHEQUE_AMOUNT` through when it differs from 2. These numbers are written as literals and joined onto the condition text. The same literals for "Cancelled" and "Manual Entry" appear in the transaction grid and in the other report forms.

I want each of these literals to become the matching member of the cheque flag enumeration: `CP.ChequeFlag.Cancelled` for 2, `ManualEntry` for 4 and `Printed` for 1. Each one gets an explicit `(int)` cast. The cast matters. Concatenating an enum value onto a string without it gives the member name, for example "Cancelled", instead of the number. That would make the SQL invalid. I still need to check that the enumeration's underlying values really are 1, 2 and 4. If any of them differ, the queries change silently.

I am not making a wider change, such as building the matrices from a helper keyed on the enum. That would touch how `J_SQLDBFormat` is fed in every form, and the only goal here is readability with identical output. I am also leaving the flags that have no obvious named counterpart as literals, namely 0, 7, 8, 9 and 10 in the grid. The middle rows of `setStatus` are left alone here. Whether names exist for those other values still needs a look before they are converted.

The same replacement goes into the transaction grid's status matrix and the report forms' Case1 and Case2 arrays, so all screens agree. A test should build each matrix and compare the condition strings with the current text exactly. For example, "TRN_CHEQUE_BOOK_DETAIL.CHEQUE_FLAG = 4" and "TRN_CHEQUE_BOOK_DETAIL.CHEQUE_FLAG <> 2" must come out unchanged, including the extra spacing in the `setAmountBlank` condition. Ideally the test also compares the full CASE expression each matrix produces.